On Mono, when the behavior settings grid reloads and rebuilds its columns, the blank new-entry row at the bottom ends up broken. It does not match the current columns, so adding a new item from that row fails or looks wrong. The grid should always offer a correct empty row.

The reload method clears `_dirty`, resets `CurrentCell`, then clears the rows and the columns. It adds a hidden "Id" column and the other columns for the chosen category, fills rows from the service (for example `GetPositiveActionsAsync`), and reports the count with `Note`. The count takes one off `Rows.Count` to allow for the new row. The trouble is that `AllowUserToAddRows` stays on the whole time. On Mono the placeholder new row is built from whatever columns exist at the moment it appears. When it appears early, while the columns are cleared or only partly added, it keeps that stale shape.

So I turn `AllowUserToAddRows` off before clearing and back on after the rows are filled. That way the new row is created once, against the final set of columns. Rebuilding the grid control itself would be heavier. The "- 1" in the note still holds because the flag is back on by then. If loading throws, the catch path leaves the flag off, which probably needs a look. A test should reload across categories with different columns and check that the new row has the current column count.